The HCT4 panel saves whether NMEA reception was on, but when settings are loaded that value is read and then ignored. Reception stays off even if it was on at the last save. It should restart on load when it was saved as on.

While parsing the saved rows, the loader reads the "Nmea=" line into a local Boolean, enabled, that is declared inside the If block and never used. NmeaPort and the other values are applied, but the on/off state is lost. I'll move the flag up next to zoomLevel and the other locals that live for the whole method, set it in the parse loop, and act on it once the loop ends.

To start reception I'd rather call PerformClick on tsbNMEA than touch the port or its state directly. That way the button's own click handler does the same setup a user's click does, and the checked state stays correct. It belongs after the loop so that NmeaPort has already been applied before reception starts. I guard it on tsbNMEA.Enabled, so a disabled button is never clicked, and on Not Checked, so loading twice doesn't toggle reception off. A test should load a file with Nmea=True and check that reception is on. It should also show that Nmea=False, or reloading while reception is already on, leaves the state unchanged.